The client proxies for our services (AgentServiceClient, the popular-entities, Excel and report-designer services, and others) let callers pass a binding along with the service URL, but that binding never reaches the actual call. Every operation still goes out on whatever the shared WCF call helper picks by default. Endpoints that need a different transport or different settings therefore can't be reached correctly through these proxies. Every proxied operation should use the binding its caller supplied, so that choosing a binding has a real effect.

Each proxy method in AgentServiceClient follows the same pattern. It profiles the call through ClientsProfiler.CallingApi, then builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from theUrl, sets MethodName to the remote operation's name as a string, and for operations that return something sets ReturnType. It then collects typed WCFCallParameterInfo entries and hands everything to the shared helper. A theBinding value is in scope at each of these sites, yet nothing ever puts it on callInfo. The helper only knows what the WCFCallInfo tells it, so it can't honour a binding it is never given. That is the whole cause: the choice is made by the caller and dropped on the way in.

I want the binding to travel the same way the URL already does, as a property on WCFCallInfo set right after ServiceUrl. I did consider having the helper infer a binding from the URL, or read one from some global setting. Both would ignore the value the caller already provides, and both would put policy in a place that can't see per-client configuration. A constructor overload on WCFCallInfo would also work, but it would touch every site anyway and break the assign-each-property style these methods use. A plain property assignment next to ServiceUrl keeps each method readable and makes the missing line easy to spot. I still need to confirm that WCFCallInfo exposes a settable Binding of a type compatible with theBinding, and that the helper actually uses it when it creates the channel. If either is missing, that part has to change as well.

The fix has to cover every operation, not a sample. In this class that means MoveAsRootFolder, SetFolderState, GetFolderStateByProcessId, GetFolderEntitySummaries, AddRootNodeFolder, AddRootNodeFolderObject, GetRootNodeByFolderId, GetAllEnabledRootNodeFolders, GetSubFolderInfo, GetFolderPath, SearchEntitiesWithFilters and GetEntitiesWithFilters. The same omission exists in the PopularEntities proxy, the Excel proxy and the report-designer service proxy. The report-designer proxy names its URL serviceUrl but still has theBinding available. Missing even one method would leave that operation on the default binding, which is exactly the kind of inconsistency that is hard to diagnose later. So I'll go through the other proxy classes in the project too, not just these four.

The main edge case is a null theBinding. Callers that never chose a binding may pass null or leave a field unset. The helper should then fall back to its current default, so existing callers keep working. I need to check that the helper treats null that way and doesn't throw. Operations with no ReturnType, such as AddToPopularEntities or UpdateClientData, need the binding too, because the transport matters whether or not anything is returned. The MethodName strings and the ReturnType values stay exactly as they are.

Apart from making sure the helper consumes the property, the places that construct these clients probably need a look. They should pass a meaningful binding rather than relying on a default that was, until now, silently the only behaviour. That is mostly a check, not a required change.

A test should replace or intercept the helper so it captures the WCFCallInfo it receives. It should call several proxy methods with a distinctive binding instance and assert that the captured info carries that same instance, alongside the expected ServiceUrl and MethodName. A second case should pass null and confirm the call still goes through on the default binding. Covering at least one void operation and one operation returning an array would keep either shape from regressing.